The cell-edit handler that recalculates micronutrients in the RIEN module casts its event arguments to a local named `_tmp`. That throwaway name hides what the value is, right where its column and new value drive the recalculation. It should read as what it is, with no change in behavior.

When a micronutrient cell in the tree is edited, this branch casts `e` to `SetCellValueEventArgs` and stores it in `_tmp`. It then passes its `Column.Name` and `NewValue` to `MicroNutrientesBll3.GetMicronutrientes` together with the `GrupoEtario2` item, and then calls `SetDatosMicro`. The comment above already says `e` is expected to be the tree's cell-edit arguments, so `_tmp` only hides something the reader has just been told. I'll rename it `argsCelda`, which matches the Spanish naming around it and states that it holds the cell's arguments. The grid-configuration methods in the related code get a similar cleanup of their throwaway locals.

I'll leave `_ge2` alone to keep the change small, though it is just as vague. The cast, the argument order and the true/`esPonderado` flags stay exactly as they are. A test would only need to confirm that editing a cell still sends the same column name and value into the recalculation.